XmlDataSerializer only runs its ISerialization hooks (OnSerializing, OnSerialized, OnDeserialized) when callers use oddly numbered methods such as Serialize4 or Deserialize6. The numbers say nothing about which overload is which. Worse, the natural call, serializer.Serialize(...) or serializer.Deserialize(...), compiles fine, reaches the plain XmlSerializer behaviour and silently skips every hook. I want the usual Serialize and Deserialize overloads, called on an XmlDataSerializer, to run the hooks, and the dispose pattern to follow the standard shape. The documentation should state plainly when the hooks run and when they don't.

Right now each hooked entry point is a separate public method with a numeric suffix: Serialize2 through Serialize9 and Deserialize2 through Deserialize7. Each serialize method calls NotifySerializing, then the matching base.Serialize overload, then NotifySerialized. Each deserialize method calls the base overload and then NotifyDeserialized on the result. The behaviour itself is fine. The problem is how callers reach it. The suffixes match nothing in the parameter lists, so a caller has to look up which number takes an XmlWriter plus namespaces. Anyone who writes the obvious Serialize call binds to the inherited XmlSerializer overload and loses the hooks without any warning. The class comment even documents that trap.

The public Serialize and Deserialize overloads on XmlSerializer are, as far as I know, not virtual, so I can't override them. The alternative the code hints at is to keep wrapper methods with distinct names and just give them better names. That still leaves the base overloads sitting right next to them under the obvious name. I'd rather hide the base overloads with `new` methods of exactly the same signatures. Then any call whose static type is XmlDataSerializer resolves to my versions, and the hooks run by default. Hiding does not help when the object is held as an XmlSerializer, because the call binds to the base overload. So I'll rewrite the summary to say that the hooks run through the overloads declared on this class and that a call through an XmlSerializer reference skips them. That is a documented limit, not something I'm fixing here.

I need to be careful about recursion. Inside each new method the inner call must stay qualified as base.Serialize or base.Deserialize. An unqualified call would now bind to the hiding method and loop. The bodies already use base., so that holds. Overload resolution among the new methods should mirror the base class exactly, since each signature is copied one to one: TextWriter, Stream and XmlWriter variants, with and without namespaces, encodingStyle and id, and the XmlDeserializationEvents variants on the reader side. The ordering comments carry over unchanged. OnSerialized is still skipped if the write throws, and deserialization still has only an after hook.

Dispose2(bool) becomes Dispose(bool), the conventional protected virtual name that the finalizer and the public Dispose call. The disposed guard stays, so a second call still does nothing. Handlers are still detached only when disposing is true. Any subclass that overrides Dispose2 would break, so I need to look for overrides and rename them.

Call sites have to move too. The helper that writes to an XmlWriter with namespaces switches from Serialize4 to Serialize, and the string-reader path switches from Deserialize6 to Deserialize. Other callers of the numbered methods probably exist elsewhere in the project, and each one needs a look. Each maps to the same-signature overload, so the behaviour should not change.

A test should use a type implementing ISerialization that records its hook calls. Serializing through an XmlDataSerializer variable with several of the overloads should record OnSerializing before output and OnSerialized after it. Deserializing should record OnDeserialized, and for a collection every item should be notified. A companion test that calls through an XmlSerializer-typed reference should pin down that no hooks fire, matching the new comment. Finally, calling Dispose twice should not throw.